Each cloud data-access class for items stored under a project carries its own copy of the same code. The label-relationship segments, capture configurations, labels and label values each hold their own connection and project fields, Uuid and timestamp properties, and Add/Update/Remove methods. Only the endpoint path differs between them. The copies can drift apart, and a fix to one has to be made by hand in all the others. The wanted outcome: these classes share one implementation of add, update and remove, with server-assigned Uuid and times reloaded after each call. Each keeps its existing endpoint and behaviour.

In this class, CaptureLabelValueDao holds private connection and project fields set by Initialize, plus its own Uuid, CreatedAt and LastModified. It posts to project/{project.Uuid}/capture/{Capture}/label-relationship/ and copies the Uuid and both times back from the deserialized response. It puts and deletes at that path with {Uuid}/ appended, and on update it takes back only LastModified. The same pattern is copied into CaptureConfigurationDao, LabelValueDao and LabelDao, and no shared base class connects them.

I plan to add an abstract base class that owns the connection and project, the three shared properties, and the three operations. Each subclass would override only an abstract EndPoint, meaning the collection path with a trailing slash, and the item URL would be EndPoint plus Uuid plus "/". I prefer this to a generic helper or a static utility. LabelValueDao already computes a private EndPoint this way, so the others can follow that model. LabelDao can override a virtual Initialize and call base before wiring up its values. For reloading I deserialize to GetType() rather than to a fixed type, so that subclass-specific JSON still binds. The JSON property names move with the properties, so the serialized shape should stay the same, though it is worth checking that property order in the payload doesn't matter to the server.

In this class, Capture has to be set before Add, Update or Remove, because EndPoint reads it each time the path is built. I keep the existing summary comment and move it onto the override. The fields become protected, so subclasses that read project still compile. Remaining users of these classes and any other project-scoped DAOs still need a look. Tests should pin down the exact URLs each subclass produces for post, put and delete. They should also check that Add copies the Uuid and both times from the response, that Update changes only LastModified, and that a failed result leaves the object unchanged.